During player deployment the grid overlay never appears. Which tiles are free, occupied or highlighted is worked out but never drawn, so players cannot see where their units can go. Leaving deployment also does not trigger the deployment actually being carried out. Both should work before the battle starts.

The method that walks the deployment grid fills a states array, one entry per cell. Cells outside the player area stay Empty because the overlay covers the whole grid. The comment says plainly that the array is built and then sent nowhere, so no visual ever gets it. The fix is to queue a ShowDeployableTiles event carrying the array under "state" once the loops end, and to drop the outdated half of the comment. I use the queued event path rather than calling the visualiser directly because deployment already talks to the rest of the flow through QueuedEventManager.

On confirming deployment, the code queues only the request to move to InGame. I queue an ExecuteDeployment event just before it, so the deployment is applied before the flow switches state. The listeners for both events probably still need a look. Something has to clear the overlay once deployment is over.

Tests boot several games in one process. Queued events left over from an earlier run could leak into the next one, so the test boot has to clear the event queues. A test should check three things: occupied and empty overlay tiles at the expected cells, a highlight and the positional hint while a finger is held on a unit, and no deployment overlay objects once the fight begins.